When a variable catalog section is duplicated, its variables are copied, but the copies are not attached to the new section. They are left orphaned, and the duplicated section comes out empty. Each copied variable should belong to the duplicated section, so the duplicate actually mirrors its source.

Right now, when a section is duplicated, the code records the (sourceSection, duplicate) pair in visitedCatalogs and then calls DuplicateVariables(sourceSection). That helper loops over sourceSection.VariableIds and calls CurrentPage.TryCopyVariable with the out value discarded. The copies are created, but nothing ties them to the new section. The helper has no access to the duplicate at all, so it cannot link anything even if it wanted to.

I'll pass duplicate into the helper and keep the copyId from TryCopyVariable. When the copy succeeds, I link it with VariablesCatalog.VariableCreateLink(duplicate, copyId). A failed copy is still skipped silently, same as before, and the comment should say so. Linking at the point of copying is the simplest fix, because the helper would otherwise have to work out afterwards which new variables belong to which duplicate. A test should duplicate a section holding several variables and check two things. First, each copy is linked to the duplicate and not to the original. Second, a failing copy leaves no link behind.